Loading a mineral item from XML fails when its element has no "type" attribute. Instead of treating it as an unknown mineral, loading crashes with a null reference. Missing "type" should behave like an empty one and map to the unknown type, while unrecognized text should still be rejected.

In MineralInfo.Load I read attrCollection["type"].Value directly. An XmlAttributeCollection indexer returns null when the attribute is absent, so dereferencing .Value throws a NullReferenceException before my string.IsNullOrEmpty check ever runs. That check already maps an empty term to Type._UNKNOWN, so the simplest consistent fix is to make a missing attribute produce a null term and let the existing branch handle it. I'll guard the lookup with a null check and fall back to null. I don't want to make a missing attribute throw, because that would treat it differently from an empty one for no real benefit.

The doc comment currently says the attribute is required, so I'll update it to say that empty or missing maps to _UNKNOWN and unknown text still throws. Tests should cover three cases. A missing attribute yields _UNKNOWN without an exception. An empty value yields _UNKNOWN. Unrecognized text still throws.